The import/export dialog's source and target provider lists give the two SQL Server entries the same keys as the Oracle OLE DB and ODBC entries. Choosing "SQL Server" is therefore read as choosing Oracle, and nothing can tell the two apart. Each SQL Server entry should carry its own key. The dialog should also open and show its icons without failing, even though its image list has no real pictures yet.

StatesFrom and StatesTo each list providers as State objects with a key and a label. The first two entries are labelled Microsoft OLE DB Provider for SQL Server and Microsoft ODBC for SQL Server, but their keys are OLEDB_ORACLE and ODBC_ORACLE. The genuine Oracle entries a few lines below use exactly those keys. Any code that switches on the key, or looks an entry up by it, probably lands on Oracle, or finds the first match, when the user picked SQL Server. I'll give them OLEDB_SQL and ODBC_SQL, matching the OLEDB_/ODBC_ prefix style the other keys use. I still need to look at whatever consumes these keys to check that it has branches for the SQL names. Both arrays need the same fix, since they are separate literals.

The other problem is il_Import_Export. Its images probably come from resources that hold nothing, so anything in the dialog that uses an ImageIndex into it shows nothing or fails. Right after InitializeComponent in the constructor I'll add eight blank 16×16 bitmaps. That keeps the designer code untouched and covers the indices the dialog uses. I still need to confirm that none of them is above 7. Adding them after InitializeComponent means the code that runs later in the constructor sees a filled list.

A test should build the dialog, check that every key in StatesFrom and in StatesTo is distinct, check that the SQL Server labels map to SQL keys, and check that the image list holds at least eight images.